The forecast screen in PrevisionnelViewModel no longer compiles. The GenrePrevu values it compares against have been renamed, to singular names and a more explicit name for everyday spending. The screen still uses the old names, and it also imports a DravoVik.Models namespace it does not need. The forecast must build again and behave as before. Clicking a row or a month cell must still open the right movements, and lines for everyday spending must still show the generic label. The wider app can only ship once this screen builds.

The Ligne helper turns a MouvementPrevuDto into a detail line. It swaps in T.Prev_LigneDepenses when the movement is everyday spending or has no label. The local Sorte predicate in the detail filter maps four SortePrevue rows each to a GenrePrevu value. Recettes maps to recettes, Echeances to echeances, DepensesCourantes to spending and Hypotheses to hypotheses. SoldeFinSansSimulation keeps everything except hypotheses, because the simulation-free balance must ignore scenarios. Every other sort keeps all movements. The code still refers to GenrePrevu.Recettes, Echeances, Depenses and Hypotheses. The enum now spells these Recette, Echeance, DepensesCourantes and Hypothese, so each reference breaks.

This is a pure rename, so I map each old member to its new counterpart one for one. The checks stay as they are. The == and != comparisons and the fallback arm stay as written, and so does the null-or-empty label test. I could add an alias or conversion layer, but the enum is internal to the app and the other view models are being aligned the same way. Matching the names directly keeps a single vocabulary. I also drop the using DravoVik.Models line. Other files in this sweep lose their unused usings too, so this is probably just part of the same cleanup.

I need to confirm that nothing else in the file still uses the old GenrePrevu names. I should also confirm that the Colonne predicate and the SortePrevue arms still match the enum after the row-side renames elsewhere. A test should pin down two things. Choosing the DepensesCourantes row yields only spending movements, labelled with the generic text. SoldeFinSansSimulation excludes hypothesis movements while keeping recettes and echeances, including those in column 0, before the first month.